When the supplies totals are exported to Excel for a chosen list of fields, a collective booking that also covers unchosen fields is totalled over all of its fields. A fertiliser spread on one chosen field and one unchosen field therefore shows the amount for both. The export should total only the chosen fields' share, so that the sheet reflects the selection the user made.

When a field list is given, the export builds the list of collective bookings from the chosen fields' allocations and adds each booking once. Per supply, it then calls `Sammelbuchung.BetriebsmittelMenge`. That method walks every entry in `Me.Zuordnungen` that is shown and whose booking is neither an order nor a plan. So whatever allocations picked the booking, it sums every field on it, including fields the user never chose. The allocations that brought the booking into the list are dropped right after the grouping, and that is the root of the error.

I give `BetriebsmittelMenge` an optional set of allocations and loop over `If(Zuordnungen, Me.Zuordnungen)`. Existing callers keep their behaviour, and the filter conditions inside the loop still apply to the passed allocations. I prefer this to filtering by field inside the method because the export already has the chosen allocations at hand after grouping. In that branch I keep them per booking, collecting them across all chosen fields. Then I pass the entry for `S`, or Nothing when no field list was given, so the calendar and harvest-year scopes total as before. A booking that appears on two chosen fields must still be counted once, not twice.

The test should be changed so that the lime booking spans one chosen and one unchosen field. It should expect 100 kg for the chosen 2.5 ha, while KAS stays at 500.